Four problems on the activity page's map and action handling. Tapping a pin shows the toast, but the map still runs its own pin behaviour. Each change to the stop list draws every stop again on top of the old markers, so duplicates build up and completed stops keep stale colours. Trying to depart past the last stop shows an error, yet the stop is still marked departed locally. Auto-arrive on Start never opens collection data after a real start. The wanted result is that each of these behaves as intended, because drivers rely on this screen during a route.

Starting with the pin tap: the PinClicked handler awaits ToastHelper.Info and only then sets e.Handled. The async lambda returns to the map at its first await, and the map probably reads Handled right then. So the flag is set too late, and the map's default pin handling still runs. Setting e.Handled = true before awaiting the toast fixes this. Nothing else about the toast changes. I also want to correct the comment so it says why the order matters.

Next, the pin drawing: the loop over VM.ActivityLineLogisticsLineList calls map.Pins.Add for every line not flagged with lat/long errors and never clears the map first. The existing comment even admits that each change to the collection adds the same stops again. That means the marker count keeps growing, and a stop that has just been completed sits under an older black marker. I plan to call map.Pins.Clear() inside the map != null check, before the loop. I could instead look up and update existing pins, but the loop already rebuilds every pin from Line.Completed. A full redraw is simpler and always shows the current colours. Lines flagged with lat/long errors are still skipped in the same way, so after the fix the pin count should equal the number of lines without that flag.

Third, departing: when DepartDateTime is still Constants.MinDate, the code calls VM.DepartCompleteActivityLineCache(nextActivityLineLogisticsLine) first. Only after that does it look up the line at currentActivityLineLogisticsLineIndex + 1 with ElementAtOrDefault and possibly show DepartLastStopErrorMsg and return. The return skips queuing, syncing and the reload, with finally still clearing actionProcessing. But the local cache has already been changed, so the stop looks departed on the device even though nothing was sent. Moving the DepartCompleteActivityLineCache call after that check means the error path leaves the line untouched. The normal path then departs it just before the code that follows, as it does today.

Fourth, auto-arrive: the condition requires VM.Activity.StartDateTime == Constants.MinDate. By that point, the Start branch has already set StartDateTime to UtcNow, so the condition is true only when that branch did not run. That is backwards. I plan to test sendAction instead. It is probably false when the Start is refused because the activity has already started, though I should confirm how it is set. The SYTATIAAutoArriveOnStart and CollectionDataList.Count > 0 checks stay as they are, and the else branch still calls reloadActivityDataAfterAction.

Tests should check four things. A pin tap does not trigger the map's own handling. Repeated changes to the collection leave exactly one pin per drawable stop, with its current colour. A refused last-stop depart leaves DepartDateTime at MinDate and sends nothing. A Start that is sent, on a line with auto-arrive set to "Yes" and collection data present, opens ActivityCollectionDataPage, while a refused Start only reloads.